The satellite plug-in manager has several misspelled private delegate names: two call-talk delegates read "CalTalk" instead of "CallTalk", and the menu-info delegate carries a stray "sm" at the end of "GetMenuInfos". The address-search availability property also reads VoicemailSource into a local variable that is never used. None of this changes behaviour, but the typos make the call-handling delegates harder to search for and break the naming pattern of their neighbours. Please clean these up so the names are consistent and the dead read is gone, with behaviour unchanged.

The class declares a long run of private delegates that follow one pattern, such as CallReleaseHandler, CallHoldHandler and CallHoldInAllSatHandler, each paired with a Begin* method that wraps a worker in the delegate and calls BeginInvoke. Three of them break the pattern. CalTalkHandler and CalTalkInAllSatHandler are missing an "l", and GetMenuInfosmHandler has an extra "sm". Anyone searching for "CallTalk" to trace how a talk event reaches the satellites finds BeginCallTalk and callTalk but misses the delegates. The address-search property also starts with a local, temp, that reads Interfaces.Properties.VoicemailSource and then ignores it. The loop over _satAssemblies that decides the result never uses it.

I'm renaming the delegates rather than adding correctly spelled aliases beside them. They are private, so every reference is inside this class and a rename carries no outside risk. CalTalkHandler is used in BeginCallTalk and CalTalkInAllSatHandler in BeginCallTalkInAllSatelites. GetMenuInfosmHandler appears in two places. One is where the menu request is started with the plug-in as async state. The other is endGetMenuItem, which casts AsyncResult.AsyncDelegate back to the delegate type before calling EndInvoke. That cast must use the new name too. The cast only works if the delegate type matches the one that was invoked, and since both sites use the same declaration after the rename, they stay consistent. Signatures do not change, so sat.MenuInfos, callTalk and callTalkInAllSatelites still bind as before.

The dead read needs a moment's thought. If the getter for VoicemailSource had a side effect that something relied on, removing the read would change behaviour. The local is never used, so it was probably left over, but I still need to check that property's getter before I delete the line. If it turns out to be a plain accessor, the property's result depends only on whether any satellite reports IsAddressSearchAvailable, and that stays the same.

No new tests are really needed. The point is that the project compiles with no remaining reference to the old names, and that existing behaviour holds. BeginCallTalk should still return true and reach callTalk. Menu infos should still arrive through OnReceivedMenuInfos with the originating plug-in attached. The address-search property should still be true exactly when some loaded satellite reports availability.